The boss-challenge test stops once it has shown that the tickets are used up. It never checks the reward of beating the boss, which is opening campaign 2. A player must be able to go from the world map into campaign 2's map and see its stages, and that entry must not set off the first-time guide.

The test beats the boss and uses up the tickets. Once "剩余BOSS挑战券数量：0" shows, it clicks bnFightBoss on item(Clone)1 and expects "BOSS挑战券不足" in the TipLayer. It checks nothing that follows from the win. The point of beating the boss is that campaign 2 opens, so that is the useful thing to pin down here, where the session already has the boss beaten. Setting up a fresh session that is seeded past the boss would not prove that the fight itself opened the campaign.

I plan to continue in the same session. I click MapWindow/bnWorldMap, wait for "campagin2" under WorldMap (the node's name is spelled that way, so the path has to match it), click WorldMap/container/campagin2, and wait for MapWindow to list "幽冥谷". That dump should carry the title "黄泉路". Entering a newly opened campaign could plausibly set off a tutorial, so I also assert that the session log does not contain "_initGuide". If other files rely on this flow, they probably need a look as well.